The local flag in the download manager that records whether every requested bundle is already cached is called needsLoad. It is true exactly when nothing needs loading, so the name says the opposite of what it holds. Readers of the code and the "All cached" log get misled. It should be renamed to match its meaning, with no change in behaviour.

The flag starts as true and is set to false whenever a bundle is requested but not cached. That check runs for music and for worlds 1, 2 and 3. The flag is then only printed as "All cached: ". So it means "all cached", but it is named needsLoad, and a comment has to explain that the name is backwards. I could invert the logic so the name fits. That would flip what the log prints, though, and the log text is "All cached". The simpler fix is to rename the variable to allCached and trim the comment so it no longer apologises for the name.

The variable is local and used only in these assignments and the Debug.Log call, so no other code should need to change. I should still search the file for any other use of needsLoad. There is nothing new for a test to pin down. At most, the logged value should stay the same for each mix of needed and cached flags.